The triggers still check for the local player through PlayerControl.IsLocalPlayer. The wanted outcome is that every trigger asks one shared helper whether a collider or interacting object belongs to the local player. Remote players must still never open or close the local player's menus or start matchmaking.

Right now DefenceBuildUITrigger's OnTriggerEnter and OnTriggerExit call PlayerControl.IsLocalPlayer on other.gameObject and return early when it is false. That early return keeps a remote player walking through from closing the local player's build menu. HangarTrigger and GroundBridgeTrigger (OnInteractRequest, StopInteract) make the same check. I want the local-player test to come from one shared place, ReferenceExtensions.IsLocalPlayer, so the triggers no longer depend on PlayerControl for it. The swap should be mechanical, with identical arguments and the negation kept, so each guard behaves as before.

I'll update every call site together so none stays on the old path. Other callers of PlayerControl.IsLocalPlayer probably exist, and I still need to search the project for them. A test should show that entering or exiting with a remote player object does nothing. It should also show that the local player still opens and closes the menu, and that StopInteract still returns false for non-local players.